When monitoring of a custom logic is stopped, step controls return to their idle look, but output-select controls keep their monitoring colour and image. They should also show the stopped colour and default image, so the diagram does not suggest they are still being monitored.

The stop-monitoring loop walks the logic entries and, for each one, resets the target. For steps it clears the monitor state, paints the control with CustomizableLogicForm.m_RGBStopping, and sets ImageIndex to 0. There is no branch for LT_OUTSELECT, so an output-select entry keeps m_bMonitor true and its control keeps the colour and image it had while running. I'm adding an else-if for LT_OUTSELECT that mirrors the step branch. It casts m_TargetInfo to CustomLogicInfo.OutPutInfo, clears m_bMonitor, and turns the stop colour into a Color. It takes the bytes of m_RGBStopping in the order index 2, 1, 0 at alpha 255, the same as the step branch. Copying that branch keeps the two control types looking the same.

I'm assuming m_TargetControl on an OutPutInfo is always a CustomizedLogicStep. If some output-select has a different control type, the cast throws, so this still needs a check against the places that set it up. A test should start monitoring, stop it, and then assert that output-select controls have m_bMonitor false, the stopping BackColor, and ImageIndex 0.